The sensor type class states are referenced under many different names across the temperature plugin: RTD versus Rtd, TC versus Tc, Resistance, Potentiometer, Voltage, RtdRange, Temperature, Pot and others. The right-pane measurement readouts use the old spellings, so they no longer line up with the single agreed set of names (Rtd, Tc, Ohm, PotMeter, Mv). The readouts should refer to those names so they build and keep showing the right measurements for each sensor class: temperature, ohm and millivolt.

This right-pane group builds three readouts and ties each to a StateVisibilityCondition on the sensor type class parameter. The temperature signal shows for RTD and TC, because only those classes yield a temperature from the raw value. The ohm signal shows for RTD, Resistance and Potentiometer. The mV signal shows for TC and Voltage. The grouping is correct. The names are the problem: they are an older spelling of the SensorTypeClassParameter.States members. Other groups are moving to Rtd, Tc, Ohm, PotMeter and Mv, so this file probably stops compiling, or at least disagrees with the rest of the plugin, until it matches.

I will only rename the references and keep which classes each readout covers. Resistance becomes Ohm, Potentiometer becomes PotMeter, Voltage becomes Mv, and RTD and TC become Rtd and Tc. The comments describe intent rather than names, so they can stay. I am not going to redesign the visibility logic here. The point is consistency with the enum, and changing which readouts appear would be a separate behavioural decision.

Elsewhere, the limiter, the left-pane selection and panel groups, the TC input group and the linearisation group all need the same rename. I still need to check that the enum itself defines exactly these five members. A test should pin down each class. Rtd should show the temperature and ohm readouts. Tc should show temperature and mV. Ohm and PotMeter should show only ohm. Mv should show only mV.